The command components subscribe to and unsubscribe from their UI and level events by wrapping each handler in an explicitly constructed delegate. This is verbose and inconsistent with ordinary modern C# style. Clean this up across the Amio component and its sibling command classes, keeping behaviour identical.

Right now Amio's Start hooks RunEvaluation onto UICommandsEventHandler.OnAmio by writing out new UICommandsEventHandler.CommandEventHandler(RunEvaluation), and hooks ResetStar onto CurrentLevelEventHandler.OnEnterArrestCycle the same way with GoalEventHandler. OnDestroy repeats those constructions in order to unsubscribe. Method group conversion yields the same delegate type, and removal matches delegates by target and method, so unsubscribing with a plain method group still detaches the handler that was attached. That means the explicit constructors only add noise. They also tie each call site to the delegate type name, so a rename of CommandEventHandler or GoalEventHandler would ripple into every command.

I'm using plain method groups rather than lambdas on purpose. A lambda could not be reliably removed in OnDestroy, and subscriptions would leak after the component is destroyed. The same mechanical rewrite applies to Adeno, AmioInf, Atropine, BetaBlocker and CalcliumBlock. I'm leaving the odd CalcliumBlock spelling alone, since renaming it is a separate concern. A test should pin down two things: firing OnAmio after the component is destroyed does not invoke RunEvaluation, and OnEnterArrestCycle still resets the star.